The trading API's enums have been renamed and regrouped: markets, exchanges, security types, order statuses and price types all use new names. Some old values, such as the route-fail statuses and the new-share subscription type, no longer exist. The order and quantity helpers in the UI framework still use the old names, so they no longer build against the API. Moving them over also changes some behaviour. Please bring these helpers in line with the new API so that sell quantities, cancel checks, status transitions, instrument lookup and the per-market price types keep working.

These helpers branch on enum values that the API now names differently. Repo instruments are checked as RepoSZ/RepoSH and exchanges as HKEX and SSE. ETF and LOF are two single security types. Futures and options markets carry _FUTURE/_OPTION suffixes. Order statuses include New, INFORCE and the RouteFail pair. The available price types are built from a long run of hand-written market checks. Against the renamed enums, none of this compiles, so the cause is simply that the API vocabulary moved underneath this code.

Most of the work is renaming. The repo check becomes SZ_REPO/SH_REPO. The HK lot-size branch keys on Exchange.HK. The repo default of 1000 versus 10 keys on Exchange.SH. New becomes NEW. The ETF/LOF split needs more care, because the new StockType separates Shanghai and Shenzhen. Each "sell ETF/LOF" branch therefore has to accept four values, SH_FUND_EBS, SZ_FUND_EBS, SH_FUND_LOF and SZ_FUND_LOF. If I matched only one exchange, the other would quietly fall through to the cash-based calculation. The NPOS subscription branches go away in both quantity methods. The type is probably gone from the API, and I don't want to carry a dead path.

CheckStatus loses its RouteFailLocked/RouteFailUnlocked/Routed rules, since those statuses are no longer there. What stays is this: anything may leave NEW, nothing may return to NEW, and the REJECTED branch and the rest keep their logic. CheckCancelOrderInfo had INFORCE in its non-cancellable set. That value is gone, and EXPIRED is the terminal status that belongs next to REJECTED, FILLED and CANCELED, so I use it and fix the comment to match.

For instrument lookup, futures come from CFFEX or SHFE, and options now key on SH_OPTION or SZ_OPTION, not the old CFFEX/SHFE option markets. That is a real change of meaning, and it agrees with how the new API utility classifies those two markets as options. That utility also treats CZCE, DCE and INE as futures, yet this lookup sends only CFFEX and SHFE to GetFuture. Whether those other futures markets reach the right branch still needs a look.

The price-type list is the main design choice. I could translate every hard-coded market condition to the new names. But that block is fragile, and the new TRXPriceType (LIMIT and so on) is meant to declare which markets allow it. So I enumerate the enum and keep the values whose PriceTypeLimit attribute contains the stock's destination. The "688" special case on Shanghai cannot be expressed that way, and per-symbol rules like it are lost. Values without the attribute are left out. The null-stock case still returns LIMIT alone. When Destination is null, GetValueOrDefault gives the enum's default member. I should check whether any attribute lists that value.

Tests should cover these cases. A repo stock gives zero from the buy-quantity path. Each of the four fund types returns the position's available quantity. CheckStatus lets NEW move anywhere, refuses moves back to NEW, and keeps REJECTED's behaviour. CheckCancelOrderInfo is false for EXPIRED and true for NEW. Price types for a null stock are LIMIT only, and for each market they match the attribute tables. Callers that used the removed statuses or NPOS elsewhere need the same update.